On a forming line's mould management screen, one mould can occupy more than one position. C1001 on line A01 is an example: it has two forming positions, A01-009 and A01-010, both bound to the two-output mould MB0009. A user who ticks only one of those positions and then unloads should be handling the whole mould. The other position of that mould should become ticked too, and both positions should be cleared together. The mould's status should follow whatever the unload dialog chose, such as scrap. If only half a mould is taken off, the line ends up inconsistent.

The existing mount-then-unload test already builds this situation inline. It mounts through a dialog that picks goods C1001, enters a count of 2, adds the rows, binds row 0 to MB0009 and saves. It then checks that A01-009 and A01-010 both show C1001 with MB0009. The new scenario needs the same starting point, so I am pulling that dialog script out into one static delegate, `MountMB0009`, next to the existing `Save` delegate. Both tests will enqueue it. That keeps the mounting steps in one place instead of copying them.

The behaviour I want to pin down is what happens when one position row is ticked. The ticked row is the one where `GroutingMouldCode` is A01-009 in `dgvGroutingLineDetail`, and the tick is in its `Sel` column. The row for A01-010, which shares MB0009, should then be treated as ticked as well. After that, `tsbtnUnload` should take off both. Linked ticking like this is probably driven by the grid's own edit and value-changed events. So the test has to tick the way a user does, not by writing the cell value directly, which would likely skip those handlers. The shared `Ui.Tick` helper does this: it makes the cell current and sends Space through `ProcessDataGridViewKey`. I use it instead of the `Operate` helper, which unloads by explicit position codes and would hide whether the link works.

In the unload dialog I choose scrap by checking `rabMouldStatus4` and setting `ftcScrapReason` to value 11, then save. Choosing scrap rather than a plain unload gives a status I can check precisely afterwards. The existing test already expects MB0009 to sit at status 2 on A01-009 after mounting, so ending at 4 shows the unload really reached the mould. What the form does underneath, whether it expands the selection by mould barcode or checks the other rows, still needs a look in the form code. I will make the change there if the test fails.

Edge cases follow from the data. The mould has exactly two positions, so both A01-009 and A01-010 must be missing from `Positions(form)` afterwards. A half-done unload would leave A01-010 behind with MB0009 on it, and that is the failure this catches. The other positions on the line, such as A01-001 and A01-003, which the older test unloads, should not be touched here. I am not asserting on them, though.

Beyond the grid assertions, the test pins down that the message sequence is exactly the mount success message followed by one unload success message. That rules out a second unload round or a warning popping up. It also pins down that `Mould("MB0009")["MouldStatus"]` reads "4".